In the smart-standard rule manager, when I type edits and then switch category, cancelling the unsaved-changes prompt loses the typed text even though the dialog returns to the old category. Cancelling should keep the edits intact. Refreshing, and the rule-file action that needs a selected document, should also not silently drop unsaved edits.

When the category combo changes and EnsureChangesHandled returns false, the handler calls SelectCategory(_currentCategory) to put the old entry back. The existing comment says SelectCategory also runs LoadDocuments for that category again. That reload rebuilds the document state from disk, so the edits the user just chose to keep are thrown away. I want to set only the combo's SelectedIndex back to the entry whose Category matches _currentCategory. I wrap that in _isInternalUpdate so the handler is not re-entered, and I skip any reload, so the editor keeps its text.

Two other paths can also discard edits. ReloadCurrentCategory calls LoadDocuments directly. Another action near line 1218 requires _currentDocument. Both should call EnsureChangesHandled first and return early when the user cancels. In that action, the guard goes after the null-document warning. A test should type extra text into the editor, pick a different category, and answer Cancel. It should then check that the combo still shows the original category (精细化工) and that the editor text equals what was typed.